Two paths of the eBook lab have no end-to-end test, and both may fail. The first is the first start of a brand-new project, where the Welravia configuration table is still empty. That start should ask for the client's name, save it, and open the main ribbon window without failing.

The second is the table editor for a work area. It should title its references as the levels' values followed by the reference, such as "Referencias : 10.2.AB". It should also sort its base data by the area's levels in their configured order, and it should show no error messages.

The lab's start test today only covers a project that already has its configuration. A fresh project has an empty Welravia configuration table. Until now, CLS_ClientConfiguration's GetConfig passed back whatever FirstConfig returned, which is Nothing for an empty table. That change to an empty configuration with Id 0 comes along with this work, so the start code probably no longer has to guard against Nothing. It can treat an empty ClientName as "not yet asked" and show xESC320010. I want a test that runs MainRibbonForm against two freshly created databases, one for Welravia and one for eBook. It should call ReloadConfiguration, show the form and pump messages with Application.DoEvents. It then checks that the window is visible and that "Laboratorio Norte" is read back from CLS_ClientConfiguration.

To answer the dialog, I register a Dialogs.WhenShown handler for xESC320010. The handler types into ClientNameTextBox and clicks AcceptButtonControl, so the test drives the real form instead of calling the save code directly. Load sets the process-wide ModFunciones.DesignMode flag, so I save it and restore it in Finally along with [GLOBAL].CONFIG. If I don't, the other tests would inherit it. The same client prompt is tested through MainForm.InitData elsewhere. Here the point is the ribbon start path of the eBook lab.

For the table editor, the likely trouble is that it orders its base rows by a priority column. CLS_TABLEROCONTROL.GetNiveles only returned nombre_campo, tipo and cadena_validar. Returning ORDEN as prioridad from GetNiveles fixes that at the source. The query already orders by ORDEN, so the title order is unaffected. The alternative, re-querying TABLERO_NIVELES from inside the form, would duplicate the table name and area filter that the business class already owns.

The test sets up work area 1 by hand. CONF_BLOQ gets the book CUENTAS with header table CTAS_ENC. That table holds three references; two of them share CUENTA 10 and differ in SUBCUENTA. TABLEROCONTROL points area 1 at configuration table CONF_TAB and base file 5. TALD015 holds one row for base 5 with reference AB, CUENTA 10 and SUBCUENTA 2.

I insert the levels with SUBCUENTA (ORDEN 2) before CUENTA (ORDEN 1), so insertion order can't pass for the right order by accident. Sorting by CUENTA and then SUBCUENTA must give R3, R2, R1. Sorting by SUBCUENTA first would give a different order, and so would leaving the rows unsorted.

The title must read "Referencias : 10.2.AB", found through TitleLabel. The sorted base lives in the private field dtAyudaGrid, which I read by reflection with BindingFlags.Instance Or NonPublic. That needs System.Reflection imported, and the test for xESC320010 needs the Welravia Forms namespace. A MessageBoxes scope around the editor has to end with no texts. That way a swallowed exception shown as a box still fails the test. SetAreaId(1) is called before Show, which is presumably the order real callers use. Only CONFIG needs restoring in this test, because the editor doesn't touch DesignMode as far as I expect, though that is worth a quick look.